The pages shown inside the main window (devices, results, result explanations, templates) each build the same layout by hand: a top bar with a bold title and teal buttons, a grid filling the rest, and a white borderless frame. The devices page repeats all of this, including its own private button and column helpers. Any style tweak has to be made in several places, and the pages are already drifting apart. The devices page should get this layout from one shared place, while still looking and behaving exactly as it does now.

Today the equipment class derives straight from Form and keeps six control fields of its own: panelTop, labelTitle, btnAdd, btnEdit, btnResult and dataGridView1. InitializeComponent creates them one by one. It also has a private PageButton helper, which makes a 100×32 flat teal button at a given x and y of 10, and a Column helper, which makes a bound text column with a fill weight. All of that is then wired up by hand: the Suspend/Resume pair, BeginInit/EndInit on the grid, the 52-pixel docked top bar, the title at (16,14) in bold 宋体 12, the grid defaults and the form frame (white, 1000×600, 宋体 10.5, no border). The result and ResultExplainList pages carry nearly identical copies, and they already differ in small ways. For example, result's Column marks each column ReadOnly and equipment's does not.

I will move the shared layout into one base class that derives from Form. That class owns panelTop, labelTitle and dataGridView1 as protected fields. BeginPage(title) creates them, starts the suspend and init calls, and applies the title and grid defaults. EndPage(name, text) finishes the frame, adds the controls and resumes layout. A single Column helper lives there too. equipment then derives from it, and its InitializeComponent keeps only what belongs to the devices page: the title 设备列表, three buttons, ReadOnly and MultiSelect = false on the grid, the nine columns, the hidden device_id column, and the name and caption "equipment"/"设备".

One alternative is to keep PageButton as the model, with a fixed size and only x passed in. ResultExplainList breaks that model, because its Statistics button sits at (190,12) and is 90×28. So AddTopButton takes a full Rectangle plus the click handler. Each page can then state its own geometry, and the devices page passes (200,10,100,32), (310,10,100,32) and (420,10,100,32), matching today's values exactly. The buttons no longer need fields. I still have to confirm that nothing else in equipment refers to btnAdd, btnEdit or btnResult once those fields go. The page settings that differ between pages also stay out of the base: ReadOnly is set per page, and so is MultiSelect, which only equipment sets here.

A few details must not drift. The grid has to be added to Controls before the top bar, or the Fill-docked grid ends up under the Top-docked panel. EndPage has to keep that order. The defaults I am dropping from equipment must all appear in the base: AutoGenerateColumns false, fill column sizing, no adding or deleting of rows, RowHeadersVisible false, full-row selection, white background and 30-pixel rows. Columns are added after BeginPage, while the grid is still inside BeginInit, and Columns["device_id"].Visible is set before EndPage, as it is today. The base Column helper must give the same Name, DataPropertyName, HeaderText and FillWeight as the old local one. If it also sets ReadOnly for result's sake, that is harmless here, since the whole grid is read-only anyway.

The other pages move in the same way, each dropping its private copies. That includes result, whose check box column and message dialog need care of their own, ResultExplainList, and the templates page. Anything that reaches into these pages' controls by field name still needs a look.

A test should open the devices page and check the following. The title reads 设备列表. The three buttons sit at their current positions and sizes, and each still fires its existing handler. The grid fills the area below a 52-pixel bar. The grid is read-only, single-select and full-row select, shows the eight visible columns with their headers, and hides device_id. The form is named "equipment" and captioned "设备".